The settings form's Load handler still carries the designer default name Form1_Load, which hides what the handler is for when someone reads or searches the code. The handler's name should make clear that it is the settings screen's load step, and the form should behave exactly as it does now.

This form, in the TORNEVAN namespace, wires its Load event in InitializeComponent to Form1_Load. That handler creates the screen data, reads the four parts from the project's files, builds the four grids and hooks up their menus and events. The name is a leftover from the designer's default and says nothing about the settings screen. Anyone who searches for where settings are loaded, or who meets a Form1_Load in another form, can easily mix them up. I'm renaming the method to Settings_Load and pointing the Load += subscription at the new name. The two have to change together or the project won't compile.

Nothing else about the handler changes. Its body, its try block and its (object, EventArgs) signature stay as they are, so runtime behaviour is the same. The method is private, so outside callers are unlikely. I still need to check that nothing else in the class calls Form1_Load directly. A test only needs to confirm that opening the form still fills all four grids.